The drawing code still refers to dimension style names like Dims_In_Out. These no longer match the current DxfDrawing enum names. The base-width dimensions in the connector detail drawings need to use the renamed style, so the drawing code builds again and the "text outside" dimension look is kept.

Two methods in this connector class draw the base-x dimension with an RDimensionValues placed at -(GetBaseY()/2 + BeamSectionTf). They set its Style to DxfDrawing.EDimStyles.Dims_In_Out before calling DrawInX with a -3 inch offset. The dimension IDs are 64 and 68. The DxfDrawing enums are being brought to descriptive names across the project. Elsewhere Drawing1 becomes TextOutSide, eDimStyle0_00 becomes TextNormal, CONCAVE_POLYGON becomes Solid, and LEFT becomes Upwards. So Dims_In_Out probably no longer compiles or no longer means what the caller intends. The matching name here is TextOutSide.

I only swap the enum member. The position, offset and DrawInX call stay as they are, so the geometry is unchanged. I still need to check that TextOutSide renders as Dims_In_Out did, with the text outside the extension lines. I also need to search for any remaining uses of the old name. A useful test would draw a connection detail and check that dimensions 64 and 68 carry the TextOutSide style at the same coordinates as before.